The saved charge start time is written and read back in the device's current language and region format. If that culture changes between write and read, or the device uses an unusual culture, Parse can fail or misread the date. Energy-refill timing and the full-energy notification then break. The stored time should round-trip reliably on any device.

In bokuScript's pause path, once CHARGELESS is 0, I call DateTime.Parse on CHARGE_START_TIME with no culture. That uses CurrentCulture. titleScript writes the value with a bare ToString(), and its own comment says it relies on both sides using "the same settings". If the user switches region, or the culture is one like ar-SA, the string may not parse back. It may also come back as a different date, which would throw or skew the elapsed-time math for the refill countdown.

I'll pin both sides to CultureInfo.InvariantCulture. I'm choosing this over adding a bespoke format string so that every reader matches. Besides this file, that covers titleScript's writer and its reader, which has a hard-coded default, plus robotScript's pause path. I'll update the comment as well. Stored values written under an old culture may still misparse, which needs a look. A test should write the value invariantly and run pause under ar-SA. It should assert the notification is still scheduled with the expected id.